The second tutorial exercise (level index -3) cannot be finished as a guided lesson. It should start with the camera already inside the chest over the tutorial wound. After the new heart is placed and the player pulls the camera out, the nurse should prompt them to suture the wound, with the arrow and gesture shown and the tool box scrolled to the needle. Without this, players get stuck partway through.

In OperationCamMov the start-up code only records movOutPos and movOutAngle and sets the mask from isIn. Every level starts with the camera out. When the move-out finishes, the code only invokes OnMovOutFinishListener. There is a tutorial hook for getting in (TutorialGetInFinish) but none for getting out. Ex. 2 needs two things here. First, on level -3 the camera should start over SelectTool.Instance.tutorialPos, raised 14 units, with isIn set before maskGo's state is applied so the mask matches. The comment notes that UIPlaying.PrepareTutorial counts on the camera being in. Second, once the camera is out, the suture step has to begin. I mirror the get-in path with a get-out hook, called after the listener. It is guarded on level -3, on UITutorial.Instance existing, and on the step being SelectNeedle. That guard keeps ordinary levels and other tutorial moments untouched. NewHeart sets SelectNeedle when it shows the GetOut prompt. Inside the hook I show the Suture label, activate the arrow, set the right-drag gesture and call UITutorial.ScrollToTool for the needle.

Since the tool box can't be dragged during the tutorial, it has to be scrolled in code. KnifeWoundMgr now uses the same helper for the bandage instead of hard-coded panel offsets. The Spray tool also needs its own tutorial handling so the step advances to SelectHeart. A test should walk Ex. 2 from the hammer through spray, heart, camera out, the suture prompt text, the suture, the dressing and the signature, and then check that No. 1 opens.